The speech-bubble drawing code in the main window is hard to read, and that makes the next round of edits to it riskier than it needs to be. A file-wide pragma hides CS0108 and IDE0079 warnings. Local names like left2, top2, base_ and tipX say nothing about what they hold. Values get copied into temporaries or locals that exist only to be returned. I want this code cleaned up so names describe their contents and the redundant steps are gone. The bubble geometry, placement and tail shapes must come out exactly the same as today.

The bubble code has two parts. The first places the path while dragging: it gets a constrained width and height, then computes an origin so the shape stays anchored at the start corner. The second, CreateBubbleGeometry, builds the outline from SVG-style path strings, picking them by bubble type and tail position. Both work. The trouble is readability. The drag code stores the origin in left2 and top2, names that only tell you a second left and top exist somewhere. The cloud branch keeps its tail blobs in base_, but those strings are the two small blobs added after the cloud body, not a base. So I'll rename them pathLeft, pathTop and tailBlobs. No behaviour changes.

The tail tip is computed as an int named tipX from a switch of 28, 72 or 50, then copied into a double tipCoord. tipCoord is what every interpolated path string uses. The name tipX is also wrong for values that, judging by the comment listing Left and Right tails, are used along the vertical axis too. I'll make the switch produce a double called tipCoord directly. The integer literals widen to double without loss. Each interpolated value formats the same way as the old double copy, so the generated strings don't change.

The left-tail and right-tail branches each assign a switch expression to a local Geometry called body and return it on the next line. Returning the switch expression directly is simpler, and the switch arms stay as they are. In the top-tail string, a literal 50 is wrapped in an interpolation hole as {50}, which produces the same text as a plain 50. I'll write it as plain text. That string is passed to Geometry.Parse, so its exact characters matter. I need to keep every space and comma around that spot unchanged.

The pragma disabling CS0108 and IDE0079 sits at the top of the file. CS0108 is the "member hides inherited member" warning. I'll remove it so real warnings show up. The catch is that this class is a partial MainWindow deriving from Window. If any member in this part of the class really does hide an inherited one, removing the pragma brings the warning back. I need to build and look at the warnings, not assume there are none. IDE0079 is about unnecessary suppressions, so it goes with the same pragma.

I could go further, for example pull the path strings out into a table. That would change a lot of text in Geometry.Parse inputs for little readability gain and a real risk of a typo. Keeping each change small and local makes it easy to check that behaviour stays the same. The other partial pieces of MainWindow have the same kind of leftover locals, such as initialW and initialH, imageWidthForPointCheck, and the lut-named variables in the blend check. Cleaning those up the same way keeps naming consistent across the class.

The tests should compare CreateBubbleGeometry output before and after the change for every type and tail pair. That includes the default arms: an unknown tail falls back to 50, and in the cloud branch any tail not listed gets the bottom-left pair. Comparing the serialized geometry or the bounds should catch any string that drifted. The drag placement should still put the origin at dragStart minus the constrained size when dx or dy is negative, and at dragStart otherwise.